Several source files in the landaTra namespace still carry a redundant `using landaTra;` directive even though they are already declared inside that namespace. This clutters the code and draws IDE/analyzer warnings. Some conditions are also wrapped in doubled parentheses. I'd like this noise cleaned up without changing any behavior.

This file is declared inside `namespace landaTra` yet also imports `using landaTra;`. That import does nothing, because types in the enclosing namespace already resolve without it. The same directive sits in the other files of the namespace, so I'm removing it there too. In the file that also has `using static landaTra.Plant;`, only the plain namespace import goes. The static import is a different thing and probably still supplies unqualified members of Plant.

In the update switch, the `Sapling` and `Young` cases each test `((deathTicks == INIT_DEATH_TICKS))` with a redundant outer pair of parentheses. I'm dropping the extra pair. The comparison stays an exact equality, so `UpdateSapling` and `UpdateYoung` still run only while `deathTicks` equals `INIT_DEATH_TICKS`, and the decrement just before the switch is untouched. Nothing new needs a test. A clean build with no new warnings, plus the existing growth behavior staying the same, is enough to confirm it.